In PiMediaPlayerCtrl, the timer that measures the decode frame rate is a field called `_ClickTimer`. Nothing about it relates to clicks. Anyone reading `Process` has to work out that it is the one-second window that turns `mFrameCount` into `mDecodeFramerate`. The field should get a name that says it measures the frame rate, and the companion decoder should use the same name, so the code reads honestly.

Right now `_ClickTimer` is a `CrudeElapsedTimer` built with a 1.0f period when a URL is opened. `Process` returns early while it is null. Otherwise it advances the timer by `Time.deltaTime`, and when `TimeOutCount` is above zero it copies `mFrameCount` into `mDecodeFramerate`, resets the timer, and zeroes `mFrameCount` and `mRunFrameCount`. So its whole job is framing a sampling window for the frame rate. The name "click" probably comes from a pattern copied from elsewhere and it misleads readers. The fix is a pure rename to `_FramerateTimer` at the declaration, the construction site and every use in `Process`. Behaviour must not change. I considered folding the timer into a helper or a frame-rate class, but that is more than the problem asks for, so a rename is enough.

PiCompareDecoder has a field with the same name and the same role. There it uses a 2-second window and halves the count. I'll rename it too so the two stay parallel, and leave its period and divide-by-two untouched. The field is private in PiCompareDecoder. In this class it has no access modifier, which makes it private by default in C#, so no outside callers should break. I'd still search the project for `_ClickTimer` in case of reflection or serialized references. A test, if any, should check that `mDecodeFramerate` still equals the frames counted in one window.